Readability cleanup across the Unity scripts. Local names in several places are misleading or too short. In the tutorial's turn-two step, for example, `turn2Cards` points at the live carousel list. Renaming these, and tidying redundant locals, makes the code easier to follow without changing any gameplay or tutorial behaviour.

In `Turn2Steps`, I fetch `CarouselManager.Instance.carouselCards` into a local named `turn2Cards`. If `turn2MustPickIndex` is in range and the slot is non-null, I take its `CardUI` and subscribe `OnSmokehouseCardHovered` to `OnCardHovered`. The name suggests a special turn-two snapshot, but it is just the carousel's current list. So I'm renaming it to `cards`, which matches how the same cleanup is handled elsewhere: `h` becomes `houseCard`, `sprite` becomes `entry`, and `obj` becomes `mainTextObject`.

This is a rename only. The bounds check stays exactly as it is: index >= 0, index < Count, and a null slot is skipped. The null check on the `CardUI` stays too, so an empty or short carousel still just means no hover hook. Nothing else in the coroutine refers to the old name, as far as I can tell, but I'll recompile to confirm. There is no behaviour to pin with a new test. The existing tutorial flow should still highlight the smokehouse card on hover at turn two.